The supplier lookup in the default entry settings screen still opens the customer/supplier search through the old `Tela_Cli_For` class name. That class is being renamed to an English name across the project, so this caller must open the renamed search view, or the project will not build.

In `Fornecedor_Busca_Clicou_Lupa` the handler creates a new `Tela_Cli_For` and then hides `B_Gravar` and probably other buttons, because the detail screen here only shows the chosen record. The search/filter view for customers and suppliers is being renamed to `CustomerSupplierSearchFilterView`. With that rename, the old type name no longer resolves here. The fix is to create an instance of the renamed class. I keep the local variable named `Tela_Cli_For` so the rest of the handler, which refers to it many times, stays as it is.

This only works if the renamed view still exposes the same members this handler uses, such as `B_Gravar`. I still need to check that, and also search the project for any other `New Tela_Cli_For` or type references that need the same update. There is no new behaviour to test. A build, plus opening the supplier lupa and confirming that the save button is hidden, is enough.